The audio code converts interleaved 16-bit stereo bytes into separate left and right sample arrays in several places: the external WAV decoder and the song renderer's wave-bank loading. It also keeps more than one float-to-short conversion. These copies can drift apart. The goal is one shared conversion used everywhere, with unchanged decoding results, so that a fix or tweak only has to be made once.

In ExternalAudioDecoder, the WAV branch allocates left and right arrays of `frames` length. It then reads each little-endian short at offsets i*4 and i*4+2, which is the same loop the song renderer repeats twice, once for raw Pcm and once for WavPack output. The decoder also has its own private ToShort, which clamps to ±1, scales by 32767 and rounds. The internal Pcm helper class already has a ToShort used by ToShorts. So I will add a Split(ReadOnlySpan<byte>, int frames) there. The WAV branch becomes a single call, and the decoder's private ToShort goes away in favour of Pcm.ToShort. I still need to confirm that Pcm.ToShort behaves identically: same clamp, same 32767 scale, same rounding. Otherwise the streamed-decoder output changes.

Taking a span rather than a byte array lets the renderer pass its buffer directly. Passing the frame count explicitly, instead of deriving it from the length, matters because the WavPack path passes whatever GetSamples returns, and that can be fewer frames than the buffer holds. Split has to read exactly `frames` frames. If the byte count falls short of that, it should fail rather than read past the end. A test should feed a known interleaved buffer through the WAV path and compare the channels, including negative values and a frame count smaller than the buffer. It should also check that clamping of out-of-range floats still produces ±32767.